Exporting the preprocessing data to Excel fails. The export stops when a data type is used by no preprocessing. Title and header texts also come out as the number 0 instead of text. The exported sheet should show, for a stream given by an equation, its value before and after preprocessing, with headers left as readable text.

Today the Excel writer turns any cell whose format is not "@" into a Double when IsAppDbl accepts it. IsAppDbl accepts any non-empty text, so titles and column headers above number columns become 0. I replace that check with a parse of the whole trimmed text. It uses the invariant culture when there is no comma and the current culture when there is one, which keeps the decimal-point rule. A Nothing cell is skipped. I avoid tightening IsAppDbl itself, because other callers probably rely on how it behaves now. In the preprocessing export, GetDataPreproc gives Nothing for a type that no preprocessing uses, and the loop that drops empty matrices reads .Length on it. That loop needs a Nothing guard. The sheet suffix should also have its "&" accelerator pruned.

The test sets up one user equation with body "7.5" and ties S2 to it, then runs PreprocToExcel. On the row for S2, column 5 must hold the original InV(2) and column 9 must hold 7.5. The header above column 9 must still be text starting with "PRE-".